The level label in the player selection screen is filled through a throwaway local variable. That adds clutter to a script that is part of a wider cleanup of redundant code. The label should keep showing "Lvl : " followed by the one-based level, with the code reading more directly.

In Start, after setActivePlayer, the code finds the "Level" object and stores it in tempLocalObj. It uses that variable exactly once, to set the child Text to "Lvl : " plus UserPrefs.CurrentLevel + 1. The variable does no work. I can chain the lookup straight into GetComponentInChildren<Text>() and assign the text in one statement. The zero-based-level comment stays as it is, since the +1 offset is unchanged.

Behaviour does not change. If no object named "Level" exists, the code hits the same null reference as before. I'm not adding a null guard, because that would be a behaviour change and falls outside this tidy-up. The other scripts in this pass get the same kind of trim: redundant casts, string.Empty concatenations, duplicate branches. A quick play-mode check that the label still reads "Lvl : 1" at CurrentLevel 0 should be enough to pin this down.